Printing from the Summary page outputs a blank page. The printer is handed the hidden rich text box, and nothing ever writes the settings into it. The printout should show the same rows as the summary list, each as a name followed by its value, so users get a paper record of the configuration.

The print handler, printDocument1_PrintPage, draws richTextBox.Text at a fixed position. InputData fills lstvw_Summary but not the rich text box, so the rich text box stays empty and the page comes out blank. The existing comment even says so. I could make the print handler walk the list view itself. Instead I'll keep printing the rich text box and fill it in InputData, right after the last list item is added. That keeps the printed text in step with what the list shows. It also gives a test a plain string to check.

InputData can run more than once, for example when the user goes back and then forward again. So the box has to be cleared first, or the rows would pile up. Each row becomes SubItems[0], two spaces, SubItems[1], and a newline. A test should call InputData twice and then expect exactly as many lines as list rows. It should also check the exact text of lines such as parity and MAC.